Several local variables in the Revit export code have unclear or misspelled names. One is `found` in the link-visibility check, which actually records whether a linked model is hidden in an open view. Others are `butt` for the location radio button and `ignoreCaterogry` for the metadata result. These names make the logic harder to read and review. They should be renamed to describe what they hold, with the spelling fixed, and the behaviour must stay exactly the same. Similar cleanups are happening elsewhere in the export UI and object-property code.

In the loop over `currentlyOpenAsLinks`, a boolean called `found` is set to true when `IsHidden` returns true for any open document's `ActiveView`. The link name is added to `currentlyOpenAsLinksNames` only when that flag stays false. The name `found` hides this meaning, and a reader could think it means the link was found and invert the logic. I'll call it `hiddenInOpenView`, which matches the comment above it. Documents with a null `ActiveView` are still skipped, as they are now.

In the location-choice loop, `butt` iterates over `locationChoices`. Its `Tag` is cast to `Matrix` and compared with `Matrix.Identity` to pick the export location, and the same tag is returned. Renaming it to `choice` reads better and changes nothing. `ignoreCaterogry` is a misspelling of the result of `assignMetaData`. When it is true, the method returns null before `finalizePhysicalType` runs. I'll correct it to `ignoreCategory`.

All three are locals, so nothing outside these methods refers to them and no other code has to change. I'm not touching comparison forms such as `== true` and `== false`, control flow, or the bodies of the conditions, so the result stays a pure rename. The companion renames in the other files follow the same idea. A test can't see local names, so the check is that the project builds and existing behaviour holds: hidden links are still excluded from the name list, the identity tag still maps to `ExportOrigin`, and ignored categories still produce null nodes.